Many places that instantiate prefabs still cast the result with "as GameObject" or "(GameObject)". When the argument is a GameObject, the cast is redundant, and it clutters the code. It may also trigger analyzer or IDE warnings. Clean these up across the Unity scripts without changing behaviour.

In BlockHex, both the per-hex tile creation loop and the transparent center tile (sorting order 99) call Instantiate(tilePrefab, position, gameObject.transform.rotation) and then apply "as GameObject". tilePrefab is probably declared as a GameObject field, so the generic Instantiate overload already returns GameObject, and the cast does nothing. The same pattern shows up across Block, BlockList, BlockListHex, Board, GameControllerHex and CanvasBuyMagicHat, so I'm removing the casts everywhere in one consistent pass rather than in BlockHex alone.

The one thing to confirm per call site is that the argument's static type really is GameObject. If it were Object, dropping the cast would stop the code compiling. CanvasBuyMagicHat's Resources.Load result goes into an Object variable, so removing its cast is fine there. Where Resources.Load feeds a GameObject local, the "as GameObject" on the load stays, and only the Instantiate cast goes. There is no runtime change, so a successful compile and a quick play-through to check that the blocks and tiles still spawn are enough.